The heat-recovery series order is named differently across the codebase. Some places say EconomizerThenAirHeater, some EconomizerFirst, and some RlsToProcessAirToFeedwater, and the thermal stage and node ids differ in the same way. Settle on one vocabulary, economizer and air preheater, so that the aerodynamic snapshot, the validator and the runtime all refer to the same ordering.

In the air/gas snapshot mapper, RecoveryOrder is set from parameters.Topology.EconomizerFirst to either EconomizerThenAirHeater or AirHeaterThenEconomizer. Elsewhere the same concept appears under other names. The validator switches on RlsToProcessAirToFeedwater and RlsToFeedwaterToProcessAir with FeedwaterEconomizer and ProcessAirEconomizer stage ids. The runtime compares against EconomizerFirst. The enum is being consolidated to EconomizerThenAirPreheater and AirPreheaterThenEconomizer, so every user has to move to those names or it won't compile. In the mapper that is only a rename of the two members in the ternary. The mapping itself stays the same: EconomizerFirst true still means economizer then air preheater.

I am keeping the ternary on the topology flag rather than deriving the order from configuration. The runtime already throws if the two orders disagree, so either source gives the same answer. Other renames go along with it: the stage ids become Economizer and AirPreheater, the line nodes become EconomizerLine and AirPreheaterLine, FurnaceWaterwalls becomes WaterwallsMetal, and IterationLimitReached becomes IterationLimit. A test should pin that a topology with EconomizerFirst produces EconomizerThenAirPreheater, that the opposite flag produces AirPreheaterThenEconomizer, and that the validator expects the matching stage sequence for each.